The desktop sync engine still uses the old names for push-result statuses and conflict types, so it no longer agrees with the shared sync vocabulary the change store and conflict resolver use. It should count server-acknowledged results and record version-mismatch conflicts under the current names, so sync builds and tests can run.

When handling the push response, SyncEngine counts only results whose status is SyncStatus.Applied as acknowledged. For a conflicting result it builds a conflict tagged SyncConflictType.BaseVersionMismatch. The rest of the sync code now speaks one vocabulary. The in-memory store marks rows Acked or Conflict, the resolver tags field clashes as ConcurrentEdit, and the change record carries ChangedAtUtc. The engine's two references are probably the last ones to the old names, and those names likely no longer exist.

I'll switch the acknowledgement check to SyncStatus.Acked and the conflict tag to SyncConflictType.VersionMismatch. I'll keep the surrounding logic and the comment about applied results as they are, so the behaviour stays the same and only the names line up. A mapping layer between old and new names would just keep two vocabularies alive. Other enum users across the sync services still need a check. A test should push a batch with mixed outcomes and pin that only Acked results are acknowledged, while a mismatch produces an unresolved conflict holding both the local and the server payloads.